A temporary camera focus does not end after its intended duration. It only times out once the game has run long past its start, so players stay zoomed in indefinitely. The focus should end on its own a set time after it begins.

Both focus_last_time and focus_duration are serialized at 999, and nothing in this class ever updates focus_last_time. The timeout is therefore measured from a fixed point rather than from when the focus began. With the defaults, a temporary focus only times out after Time.time passes 1998 seconds, as the existing doc comment admits. Lowering the defaults or zeroing focus_last_time would not fix this, because the timer would still count from scene start instead of from the moment of focusing. Instead, I record Time.time in the branch that runs when GetFMCFocused() becomes true, next to where the offset is captured. A fresh focus then restarts the timer, and I rewrite the summary comment to match.

The inspector value of focus_duration on the scene object probably differs from the 999 default, so I still need to check it. A test should press F, confirm the focus holds for a while, and then confirm it clears by itself after more frames. It should also confirm that the right mouse button still ends the focus at once.